Exporting orders to the accounting package misbehaves in a few ways. A ticket with zero net weight crashes the export with a divide-by-zero error. If the "Allow Zero Net Weight" parameter is checked, it should export at a 0.00 unit price. If not, the user should get a clear warning naming the ticket and the setting, and the export should count as failed. For Solid Waste Disposal and Collection & Recycling, weight-based unit prices come out rounded to whole dollars and use the wrong unit. Also, an export that triggers the name-length warning is still treated as a good export.

Today the unit-price routine divides BaseAmount by a converted net weight whenever M3stk is not positive: Net / 2.2046 in the first department branch and Net / 2000 in the Solid Waste Disposal and Collection & Recycling branch. Decimal division by zero throws, so one zero-net ticket aborts the whole export. In the Solid Waste branch, the Math.Round call passes only MidpointRounding, with no digits argument, so it rounds to an integer before formatting "0.00". That is why prices show as whole dollars. When M3stk is positive, that branch divides BaseAmount by M3stk as is. For most categories M3stk is probably in pounds, like Net, so I'll convert it to tons with / 2000. OtherRemHaul keeps the per-unit division, since its quantity is probably a count rather than a weight.

I'll put the zero-net handling in one private helper and call it from both branches, so the warning text and the failure logic live in one place. The helper always returns "0.00", so the caller never divides. When m_AllowZeroNetWeight is off, it sets m_GoodExport to false and shows a MessageBox naming the ticket by ol.Order.DepRunningNo and explaining where the setting lives. I could have thrown or skipped the line, but this routine returns a string into the export row. Flagging the export as bad matches how other problems seem to be reported. For the same reason, the existing name-length warning branch should also clear m_GoodExport, which it does not do now.

Edge cases: the zero check comes after the M3stk > 0 check, so a line with positive M3stk and zero Net still prices normally. Negative Net is left alone. If several zero-net lines appear, the user gets one warning per line. That is noisy but explicit. I should still check how m_GoodExport is read after the export, to confirm a false value actually stops or reports the export. Tests should cover: zero Net with the setting on gives "0.00" and a good export; with it off, a warning and a bad export; a Solid Waste price keeps two decimals; positive M3stk for a non-OtherRemHaul line prices per ton; and OtherRemHaul prices per unit.